The DMI/MCO molecule reference list (Liste_Molecules_FD.json under Referentiels) is not found when the service runs on a host that uses forward slashes only. There, the cache is never populated. The file should be found and loaded on Windows and Linux alike.

Right now the loader checks File.Exists and calls File.ReadAllText with the path ".\\Referentiels/Liste_Molecules_FD.json", resolved against the working directory. That path mixes a backslash with a forward slash. On Windows both count as separators, so it works. On Unix the backslash is an ordinary character, so the lookup probably targets an entry literally named ".\Referentiels" and fails. The existence check then returns false, and the RefDmiMcoDgf region is neither cleared nor refilled. I will write the path with forward slashes only, "./Referentiels/Liste_Molecules_FD.json", since .NET accepts forward slashes on Windows too. Using Path.Combine would also work, but the sibling Finess loaders are being switched the same way, to "Data/List_Finess_PMSI.json", so a plain literal keeps them consistent.

Both the File.Exists call and the ReadAllText call need the same path, or the check and the read would disagree. The order stays as it is: parse first, then ClearRegion("RefDmiMcoDgf"), so a parse failure still keeps the previous entries cached. A test should place the file under Referentiels in the working directory and assert that the region is filled on a non-Windows runner. It should also check that when the file is missing, the existing cache is left untouched.